The current-regulator and speed-regulator step-response helpers are hard to read. Euler's number is written out as long hand-typed literals, and the precision differs between files. The speed-response calculation also uses meaningless temporaries named tmp1 and tmp2 for its two exponent arguments. I want the code cleaned up so the formulas are easier to check against the math, while the computed responses stay exactly the same.

In this file, the current-loop step response computes its two exponential terms with Math.Pow on a hand-typed literal 2.71828182845904523536. A similar function elsewhere uses 2.718281828459045. Both literals are the same value as Math.E once parsed to a double, so I can use Math.E in both places without changing the results. This makes it obvious that the terms are plain exponentials. I could also switch these to Math.Exp, which the speed-response code already uses, and that would arguably be cleaner. I'm keeping Math.Pow for now to keep the change minimal: Pow(E, x) and Exp(x) may differ in the last bit, and I don't want any numeric drift in the tuning results. The s == 0 guard that replaces zero with a tiny epsilon stays as it is.

In the speed-response function, tmp1 holds (-s - first - second)*t and tmp2 holds (s - first - second)*t. Renaming them to expNeg and expPos shows which root each exponent belongs to, so the sign pattern in the dw accumulation can be checked against the closed-form solution. The other file gets the same Math.E cleanup, plus a small inlining in IReg_s_align. A test should pin both step-response functions to their current outputs over a few R, L, Kp and t values, including the s == 0 path, and compare exact doubles.